When a PDF import fails, either because the file can't be read as a PDF or because an exception is thrown during import, the caller's completion callback is never invoked. An invalid file also gives the user no message. Callers that wait on the callback hang, and the user gets no explanation. Both failure paths should tell the user and report failure to the caller.

Right now the import code checks `collection.PDFDocumentHelper` and, if it is null, just returns. There is no status popup and no call to `callback`. The exception handler does show a failed status through `AppManager.UI.StatusPopup.ShowFailed` on the main thread. It also never calls `callback`, so any caller waiting for completion is left hanging. Presumably only the success path reports back, which is why failures are silent to callers.

I'll make both failure paths mirror each other. In the invalid-document branch I'll show a failed popup naming the file, then invoke `callback(false)` when a callback was supplied, and only then return. The catch block gets the same null-checked `callback(false)`. I keep the popup marshalled to the main thread and call the callback directly, as the surrounding code does. Whether callers expect the callback on the main thread still needs a look.

Tests should cover three things. An invalid PDF should yield exactly one `false` callback. An exception during import should yield `false`. A null callback should not throw.